The COM interop declarations for the test interfaces (ITest, ITest2, ITest3, ITestConfig, ITestConfigFactory, ITestCoverage, ITestCriterion, ITestCriterionFactory) wrap their TypeLibType flags in a needless cast to short. The same clutter runs through the rest of the interop layer: redundant casts on DispId, TypeLibFunc, TypeLibVar and TypeLibType arguments. It makes attributes that callers and reviewers must check against the type library harder to read. I want these attributes to state their flags plainly, while every interface keeps the same GUID, flags, dispatch IDs and member order.

Each of these interfaces carries a TypeLibTypeAttribute built from FDual combined with FDispatchable, but the combined value is first cast to short. That picks the attribute's short constructor instead of the constructor that takes TypeLibTypeFlags. The interfaces are COM imports, so everything that matters to the runtime and to late-bound callers is in these attributes and in member order. The casts add nothing there. They make a reviewer check a numeric conversion when the intent is just "dual and dispatchable".

The fix is to pass the OR'd enum value straight to the attribute. I'll do that rather than keep the short form and only drop the extra parentheses, because the enum overload states the intent and lets the compiler type-check the flags. I'm confident the Value property reads back the same flags either way, since the short constructor only converts its argument to the enum. The recorded constructor signature in metadata does differ between the two overloads. Anything that inspects the raw attribute blob instead of going through reflection probably deserves a quick look, though I don't expect such a consumer.

The GUIDs, the ComImport markers and the interface inheritance chain all stay exactly as they are. ITest2 derives from ITest, and ITest3 from ITest2. ITestConfig extends IBaseFieldExMail, and the factories extend IBaseFactoryEx. On ITestConfig and a few others the TypeLibType attribute comes before the Guid attribute rather than after it. Attribute order has no effect, so I leave it alone instead of reshuffling lines for no gain. I also touch no member declarations. The surrounding comments stress that vtable slots and dispatch IDs depend on exact order, and a cleanup like this must not move anything.

The same pattern appears across the interop layer, so I'll apply it consistently rather than only here. DispIdAttribute arguments are written as an int cast around a literal and can become the bare literal. TypeLibFunc on hidden methods such as InitConnection and GetLicense uses the same short cast and can take TypeLibFuncFlags.FHidden directly. The enum members of the permission and requirement-type enums carry TypeLibVar with a short cast around FDisplayBind and FBindable. TDConnectionClass casts its TypeLibType flags to TypeLibTypeFlags even though they already are that type. Every one of these is a literal rewrite of the argument with the value unchanged. I have to resist "fixing" anything else nearby. The skipped DispId noted in one interface stays skipped, and set_FetchLevel keeps its parameter order and shared DispId with get_FetchLevel.

The main edge case is a cast that is doing real work. For example, a flag combination outside what the enum-typed overload accepts would need one. Here every argument is already an enum expression or a small integer literal, so both overloads take it. One interface's attribute block is indented oddly. That is cosmetic, and I keep the edit to the attribute arguments.

A test should pin down behaviour through reflection. For each of the listed interfaces, it should check that TypeLibTypeAttribute.Value is FDual combined with FDispatchable and that the GuidAttribute strings are unchanged. It should also check the DispIdAttribute values and method order on at least one interface with skipped and shared IDs. TypeLibFunc on the hidden TDConnectionClass methods should still report FHidden, and TypeLibVar on the enum members should still report FDisplayBind with FBindable. Comparing these against values captured before the edit would show the cleanup is purely textual.